Several small accessors in the dice/coin settings dialog, and the settings-file path setup, store a value in a throwaway local variable only to return or use it on the next line. This adds noise with no benefit. They should be tidied so each returns or uses the value directly, with identical behaviour.

Right now DiceCount casts slider1.Value to int into a local named ret and then returns ret. GetRollUpTo does the same with slider2. GetSelectedColor assigns Colors.White to selectedColor and then returns it. The settings loader assigns AppDefs.FILES_APPLICATION_SETTINGS_FILE to fileName only to pass it straight into Path.Combine with workingFolder. None of these locals is reused, logged or inspected, so they are just clutter. I'll inline each expression into its return or call.

This is a pure refactor. The int cast still truncates the slider value the same way, the colour is still White, and the combined path is unchanged. I'm not folding GetSelectedColor into a constant or changing its signature, because callers probably depend on it as a method. There is no new behaviour to test. Existing checks that DiceCount and GetRollUpTo reflect the slider values and that the settings file still loads should pass unchanged.